The local variable names in the imaging viewer's file-loading and tab-drawing code are misleading. The flag from the header file-type check reads as success when true actually means failure, and similar names elsewhere confuse readers. They should say what they hold, with no behaviour change.

In readFileHeaderInfo the local called fileread holds the result of rasterHeader.GetFileType. When that value is true, the method shows "Unable to determine file format" and returns true, and the catch path also returns true. So true means the format could not be worked out, which is the opposite of what fileread suggests. I will rename it formatUnknown so the if and the return read correctly. I considered inverting the flag or changing GetFileType's return meaning, but that would ripple into its callers and whatever else uses it, which still needs a look. A rename alone is the smallest fix for the confusion.

The same problem appears in three other places. In an imager, a txtfileinfo called tif is easily mistaken for a TIFF, so I will call it textInfo. A Size taken from tabControl is called settingsForm, so I will call it tabSize in both places where the red text is positioned. None of this should change behaviour. A check only needs to confirm that the build succeeds and that an unreadable file still shows the same message and returns true.